The CAN receive and idle-time code in the PC config tool does not recover cleanly from channel faults. When an error frame, overrun, or failed idle-time query occurs, the code tries to close the channel using a status value instead of the channel handle. The real channel is never released before it is reopened. A receive error other than an invalid handle can leave the read loop spinning. The receive thread can also crash if a message arrives before any handler is attached. Error recovery should release the actual channel, stop cleanly, and reopen it, and startup should not crash.

Right now several error paths call canlibCLSNET.Canlib.canClose(stat). That happens in the GetBusIdleTime catch block and in the error-frame, hardware-overrun and software-overrun checks of the receive loop. stat is the return code of the last canlib call, not a handle, so these calls close nothing useful or the wrong thing. The channel in CHolder stays open. In the idle-time path CHolder is then overwritten by Open(), which probably leaks the old handle. The ErrorOccured branch before the loop has the same problem: it reopens without closing first. The fix is to pass CHolder wherever a close is meant. Before reopening in the ErrorOccured branch, I close CHolder only when it is non-negative, because a negative value means the earlier open failed and there is nothing to close.

The drain loop exits only when flushData goes false, and a comment says that happens only on canERR_NOMSG. Any other read error is logged, and only canERR_INVHANDLE triggers a reopen. For the rest, the loop retries the same failing read indefinitely. I keep the invalid-handle reopen in place. For every other error I set ErrorOccured and clear flushData, so the loop breaks. The next call then closes and reopens through the existing ErrorOccured path, which keeps all recovery in one place instead of reopening inline for every error code. Both comments get updated to match.

The receive thread starts in the constructor, so the event ce can still be null when the first frame arrives. I change ce(id, temp) to ce?.Invoke(id, temp). Messages that arrive before a subscriber attaches are dropped rather than throwing. Tests should check that a non-NOMSG, non-INVHANDLE status ends the loop and leads to a close and reopen on the next call. They should check that the overrun and error-frame paths close CHolder, and that no exception occurs with no handler attached.